The v2019 deployment export code keeps its own copies of many manifest schema types that write exactly the same XML as the v2010 and v2013 copies. Examples are the dictionary entries, features, folders, object-type and event-receiver enums, files, web parts, user resources and field templates. Every fix has to be repeated in each version's copy, and the copies drift apart. The v2019 site/web package builder should use one shared definition of each such type. The manifest XML it writes must stay byte-for-byte the same, so existing packages still import.

Right now this builder refers to every schema type through `Manifest.` inside the v2019 namespace. That includes its fields (`properties`, `features`, `siteEventReceivers`, `eventReceivers`, `userResourceValues`, `userCustomActions`, `fieldTemplates`), the `SPGenericObject` entries it fills in `obj.ObjectType`, and the helpers `AddMetaKey`, `AddCustomResource`, `AddEventReceiver`, `AddRootFolder`, the feature and web-part adders, and the field-template code. All of these bind to the v2019 copies. Once the v2019 Manifest namespace stops carrying types that serialize identically across versions, those references no longer resolve.

The types fall into three groups. The first group is version-neutral and will sit at the `SPDeployment` level. It covers `DictionaryEntry`, `SPFeature`, `SPFolder`, `SPObjectType`, `WebASPXPageIndexMode`, `DeploymentRoles`, `DeploymentRoleAssignments`, `MetaDictionaryMetaKey`, `DeploymentWebStructureElementType` and the three event enums (`SPEventHostType`, `SPEventReceiverSynchronization`, `SPEventReceiverType`). The builder lives in a namespace nested under `SPDeployment`, so it can use these unqualified, and the compiler finds them by walking up the enclosing namespaces.

The second group was first defined for 2013 and is reused unchanged in 2019. It covers `SPEventReceiverDefinition`, `SPUserResourceDefinition`, `SPUserResourceValues`, `SPUserCustomActionDefinition`, `SPFile` and `SPWebPart`. The third group dates from 2010: `DeploymentFieldTemplate`, `SPContentType` and `SPField`. I qualify these with `v2013.Manifest.` or `v2010.Manifest.` instead of adding `using` directives. Several version namespaces define the same simple names, so a `using` could create ambiguities. Explicit qualification also shows at the point of use which schema revision a type comes from. `SPGenericObject` keeps its `Manifest.` qualifier because its shape really does differ in 2019.

I considered just re-pointing an alias, the way the sibling list builder uses `DeploymentType`. That doesn't fit here, because the types no longer come from one namespace: one alias would still leave two of the three groups unresolved.

Some things need checking beyond this file. The `files`, `folders` and `contentTypes` collections are probably declared in a base class or elsewhere in the file, and their element types must now be `v2013.Manifest.SPFile`, the shared `SPFolder` and `v2010.Manifest.SPContentType`; otherwise the loops won't compile. `site.Properties` must now be typed as the shared `DictionaryEntry` array. `SPGenericObject.Item` must accept the shared `DeploymentRoles` and `DeploymentRoleAssignments` objects, and the v2019 `SPGenericObject`'s `XmlElement` mappings for `Item` must list those exact types, or serialization throws at runtime. `CreateWebPart` needs to return `v2013.Manifest.SPWebPart`. The list builder already refers to the shared, v2013 and v2010 types this way, and so does the v2016 port, which reuses the v2013 base.

The casts from `Int32` to the event enums only keep their meaning if the shared enums keep the same underlying values. The folder's `ParentFolderId` comparison against an empty GUID string is unaffected. The page-index-mode mapping still falls through to `All` for anything other than "Always" or "Never".

A test should build a v2019 site package from a known data set and serialize the manifest. It should then compare the result with output captured before the change, checking element names, the `urn:deployment-manifest-schema` namespace, enum attribute values, and the presence of `Roles`, `RoleAssignments`, features, event receivers and user resources. It should also round-trip the manifest through `XmlSerializer` for the v2019 root type. That catches any type that `SPGenericObject` no longer maps to an element.